The control-type enumeration in Symerix.PlcControls.Common only distinguishes value-type controls and a few basics. Controls that write to the PLC, analog controls, user PLC controls and displays, and plain value controls cannot be tagged distinctly. We need those categories so the attribute can classify them.

Today the enum that describes a control's type ends at ValueControlType. The attribute that carries this enum is declared with AllowMultiple, so one class can hold several of these attributes. Even so, there is no member for a control that writes back to the PLC, for analog value controls, or for user-defined PLC controls and displays. Such classes are probably being forced into ValueControlType or left untagged. I'll append five members: WritableControl, Analog, UserPlc_Control, ValueControl and UserPlc_Display. Each gets a summary comment to match the existing style.

I'm appending rather than inserting so the existing members keep their underlying integer values. Anything persisted or compared numerically stays valid that way. The underscore names and the overlap between ValueControl and ValueControlType are awkward, and I'll still need to check how consumers tell the two apart. Any switch over this enum should be checked for a default branch. A test should confirm the existing members' numeric values are unchanged and that a class can carry several of the new values together.